Several test classes each carry their own private copy of a helper that reads the rows a DevExpress grid shows, and the copies differ. Tests should be able to read a grid's rows, in the order the grid shows them, from the shared test helpers instead.

The shared helper class Dialogs already offers Field<T>, which finds a private field by name, and Click, which presses a button after moving the focus to it. Test classes still keep their own copies of such helpers. One class has private Field, Rows and PressEnter methods. Another builds its list from DataRowCount and casts to ProductBatchRestModel. I want a single generic method that takes a GridView and returns a List<T> in display order. The other classes can then drop their copies, or point to it through using static or by delegating.

I count with RowCount and read each row with GetRow(i), as the first copy already does. The second copy uses DataRowCount, which differs from RowCount once a grid is grouped. GetRow on a group row probably gives null, and that would end up in the list. So I need to check whether any grid these tests read is grouped. The existing tests should still get the same rows, in display order, after switching over.